The station report and the transport-business report behave as plain menu entries today, with no working screens behind them. Fleet operators need both. The station report should list the stays of the company's vehicles at its stations over a period, with the times in and out, and a row's link should open that vehicle's route. The transport-business report should list trips between stations, narrow them through a detailed filter (departure station, whether only trips ending at a station count), and export them to Excel. Both also need end-to-end tests alongside the existing report tests.

The report tests in this class already open a report through ReportHost by its menu key, pick a date range, run the search and check the rows, as the QCVN31 speed test does with its 34 rows. The two new reports, StationDetailsPage and TransportBusinessPage, need the same coverage. Each of them searches all of the company's vehicles, because IsRequiredVehicle is false, so no vehicle needs picking. That makes the opening steps the same for both: open, set the from-date to Yesterday, set the to-date to Yesterday at 23:59, execute SearchDataCommand, and wait until ListDataSearch is not empty.

I will put those steps into one generic helper, SearchAllYesterdayAsync, constrained on the page and the view model type. The commands live on the generic report base and are not reached through ViewModelBase, so inside the helper I go through a dynamic reference to reach SelectFromDateCommand, SelectToDateCommand, SearchDataCommand and ListDataSearch. I could add a shared interface instead, but that would mean touching the report base only for the tests' sake, and dynamic stays local to the tests. The helper returns the host, the typed page and the typed view model, so each test keeps strong typing for its own assertions.

For the station test I pin the seeded data: 7 stays, with the second one at "Bến xe Mỹ Đình" from 07:40 to 08:40. I also check that the only vehicle without a camera is 29H-678.90, which exercises the IsVideoCam flag that gates the video link. The route link is the part most likely to break. PushToViewRouteCommand looks a row up by RowNumber, compared with Equals on an object, so I take the real tap bindings from the grid through CellTapsAsync(page, 14) and find the one whose parameter is 2. Executing it should navigate to RoutePage, and the RouteViewModel there should carry VehicleId 1001. That shows the VehicleOnline parameter gets built from the row.

The transport test first checks that the unfiltered search gives 5 trips. Then it walks the real navigation chain: PushDetailedFilterCommand opens DetailedFilterPage, PushLandmarkCommandStart opens ComboboxPage, and picking "Bến xe Mỹ Đình" through SelectedValueCommand takes a Syncfusion ItemTappedEventArgs. Xamarin.Forms has a type with the same name, so I alias the Syncfusion one explicitly. After the pick I wait for both SelectedLocationStart to be set and the host to be back on DetailedFilterPage, so the test does not race the navigation back. Then I set ISCheckAddress and apply the filter with ExcuteFilterCommand. On return the report should search again and show exactly one trip, whose Router is "Bến xe Mỹ Đình - KCN Thăng Long".

For the export I check that the title sits in cell A1 and the router in row 5, column 3. Column 3 follows from the column order of ExcelColumns, where the plate comes before the router; the first column is presumably the row number. I also check that the used rows minus 3 equal 1, which assumes three header rows and probably needs checking against the export layout in the report base. This way the export is tied to the filtered list, not the full one.

Beyond the tests, the app itself has to change: the new view models and pages, their registration for navigation under those menu keys, the services, and seeded fake data that matches these counts and names. The counts and times I assert depend entirely on that seed, so it has to stay consistent with these expectations.